In the piece's move-range code, every cell that gets marked reachable is first assigned `new bool()` and then immediately assigned `true`. The first write does nothing and only makes a reader wonder whether it is needed. The same file's gizmo drawing casts the loop counters to float even though they convert to float implicitly. I want both cleaned up so the code reads clearly, with no change at all to which cells are marked or how the debug cubes are drawn. This is part of a small tidy-up pass across the battle scripts.

Right now each direction loop in `Piece` stops early, with `return` or `break`, when its guard condition hits. Otherwise it writes the cell at an offset from `nowIndex` twice. The first write is `new bool()`, which is just `false` for a value type. The second is `true`. The slot in the jagged `table` array already exists, so the first write allocates nothing and guards against nothing. It is a dead store that the next line overwrites. The pattern probably comes from thinking array elements have to be "created" before use, but `bool` elements are default-initialised when the inner array is allocated.

The fix is to drop the dead assignment everywhere it shows up. That covers the vertical loops (y + i and y - i), the horizontal pair (x - i, x + i), and all four diagonals. I'm keeping the loops, the `(int)` casts on `nowIndex` and the early exits exactly as they are. It is tempting to fold the directions into one helper that takes a step vector. But the vertical loops `return` while the others `break`, and that difference could matter for code after the loops in those methods. Merging them would risk a behaviour change this cleanup doesn't ask for.

In `OnDrawGizmos`-style drawing, `Gizmos.DrawCube` takes a position built from `new Vector3((float)i, 0, (float)j)`. `Vector3`'s constructor takes floats and `int` converts implicitly, so the casts add nothing. Writing `new Vector3(i, 0, j)` gives the same position, and the colour choice from `_displayTable` stays untouched. The other scripts in this pass get the same treatment, such as a redundant `.transform` on a `Transform` and extra parentheses. None of them depends on this file.

Nothing else should need to change, because no caller can see the removed writes. A good check is to compute the move table for a piece at a few positions, including next to board edges where the loops exit early. The set of `true` cells should match before and after, and cells not reached should stay `false`. The gizmo grid should look identical in the editor.